When one mail is stored in several steps (the mail itself plus its attachments), the document ID we keep for it ends up pointing at whatever was uploaded last, usually an attachment, not the mail. Also, with G4 conversion on, converting a PDF to TIFF discards the files already collected for upload. The mail's document ID should survive the whole mail, and every file should be uploaded.

Right now the store routine clears storedDocID and storedDocIDMSG every time it is entered. So when one mail leads to several store calls, whatever the first call learned is lost, and every upload then writes udoc.Id into storedDocID without condition. I want these values to live for one mail. So I stop clearing them in the store routine and rely on the per-mail reset in the AddinModule, which already clears storedDocID and now needs to clear storedDocIDMSG as well. After each upload I assign storedDocID only when the upload contains the message (containsMsg) or when storedDocIDMSG is still empty. That way an attachment-only store does not override the ID once one for the mail is known.

The file loop has two more faults. In the PDF branch, n_FilesToSave is replaced by the result of ConvertPDFtoTIFF, which drops earlier files whenever more than one is collected. It should append those results instead. The other loop adds replacePlus even when the enclosing condition fails, so that add belongs inside the branch. A test should store a mail with its .msg and two PDFs under G4 conversion. It should check that all converted files are uploaded and that storedDocID stays the message's ID.